The wall properties panel is hard to read and maintain because its names say the wrong thing. The two accumulators named as opening "perimeters" actually hold perimeter multiplied by wall thickness, which is an area, and they feed the opening-surface rows. The local holding the Revit application is named `m_revit`, unlike the `uiapp` used elsewhere. The split value array in the display loop is called `values`, the same name as the properties dictionary. I want clearer, consistent names, matching the floor panel's cleanup, with every displayed value and the copied text left exactly as they are.

Today the `WallUC` constructor takes the `UIApplication` from `ElementsControl.uiapp` into a local called `m_revit` and reads `ActiveUIDocument` from it. It reads the wall type's width into `thickness`, then walks the wall's openings. Any opening whose area, converted with `Utils.ToM2`, is greater than 2 goes into `largeOpenings`. Every other opening goes into `smallOpenings`. For each opening it adds `opening.perimeter * thickness` to `largeOpeningsPerimeter` or `smallOpeningsPerimeter`. Those two sums are then converted with `Utils.ToM2` and written to `opening_surfaces_gt_2m2_area` and `opening_surfaces_lt_2m2_area`, formatted as "0.000 m2".

The problem is only in the names. A perimeter times a thickness is the area of the opening's reveal, not a perimeter. Anyone reading `largeOpeningsPerimeter` would expect a length and could be puzzled that it goes through an area conversion. Renaming the two sums to `largeOpeningsSurface` and `smallOpeningsSurface` makes the name agree with the unit and the output key. `m_revit` has a member-field prefix on a local, so I rename it `uiapp`, matching the static it comes from and the floor control's local. The floor control gets the same treatment, with its `height` becoming `thickness`.

In the display loop, each entry's value is split on a space into a string array that is also named `values`. Because the constructor already uses `values` for the property dictionary, seeing `values[0]` and `values[1]` makes a reader stop and work out which `values` is meant. Renaming the array to `parts` removes that doubt. The logic stays the same: a two-part value is written as key, tab, number, tab, unit. Anything else is rejoined with spaces after the key. A null value still becomes a single empty part.

I am deliberately not touching the arithmetic. I do not move the thickness multiplication into the conversion, and I do not change the greater-than-2 threshold or its boundary. The aim is a behaviour-neutral rename, and mixing in changes to the calculation would make it harder to confirm that nothing moved. The counters `largeOpeningsNumber` and `smallOpeningsNumber` already describe what they hold, so they stay. I need to make sure every use of each old name in this file is covered, including any later in the constructor beyond the parts I am editing, so that nothing fails to compile.

Testing should pin down that nothing the user sees changes. For a wall with a mix of openings, including one right at the 2 m² boundary, the opening counts and both surface strings should be identical before and after. The copied text should keep the same tab-separated layout for two-part values such as "1.234 m2". It should also keep it for one-part or null values such as the comment and the identifier.